The About screen always says "Version 1.0.0", whatever build is installed, because that number is hard-coded. Users and support can't trust it to tell which release they have. It should show the application's real current version and keep the rest of the line unchanged.

Right now the About body builds its `ver` label from the fixed string "Version 1.0.0  ·  A MELVORIO product". Nothing ties that literal to the release, so it goes stale as soon as the version moves on. The app already has `App.Version`, and no other file needs to change for this. Building the label text from that value gives one source of truth. Reading assembly attributes again here, or keeping a second literal, would repeat what `App` already provides.

I still need to check the format of `App.Version`. If it already includes a "v" prefix or has four parts, the label could read awkwardly. The label keeps its size of `W - tx - M` by `App.S(24)` at 9.5pt, so a much longer version string could clip, though that is unlikely. A test should confirm the label text equals "Version " + `App.Version` + "  ·  A MELVORIO product", with the double spaces around the separator kept.